Calling the parm accessors on this data contract class from C# gives the wrong result. A call with no arguments should read the current value, and a call with one value should set it and return it. Today a one-argument call such as parmAmount(5m) is probably treated as a read, so the value is silently dropped. Callers need plain getter and setter forms for Amount, Expense group, Expense id and Reference RecId, and a getter for Calculation. Other classes in the application need the same fix for their parm and validate methods.

Each parm method in this class is a single virtual method with two optional parameters: the value and a trailing bool. Examples are parmAmount(_amount = 0m, _amountExist = true) and parmExpenseId(_expenseId = null, _expenseIdExist = true). The method bodies are not part of what I am touching. The bool looks like a "use default / no argument supplied" flag rather than what its name suggests. The sibling classes call the same flag useDefault, and a sensible wrapper has to pass true when nothing is given. The naming here is unclear, so I treat that reading as probable and will confirm it against the bodies.

That reading explains the problem. In C#, parmAmount(5m) binds to the virtual method and fills the bool from its default of true. The method is therefore told that no value was supplied and probably just returns the stored value. A zero-argument call works by accident. A one-argument call is the trap. Asking every caller to pass the flag explicitly would leak an internal detail and invite mistakes, especially with a flag whose name reads backwards.

I'll add small non-virtual overloads next to each accessor. The no-argument form forwards the type's default value and true. The one-argument form forwards the given value and false. This covers parmAmount (decimal), parmExpenseGroup and parmExpenseId (string), and parmRefRecId (long). Overload resolution favours these, because C# prefers a candidate that needs no default-argument expansion over one that does, so existing call sites pick the right meaning without being edited. The overloads only forward to the virtual method, so any subclass that overrides it still receives the call. I'll mark them DebuggerHidden like their neighbours so stepping through stays unchanged. For parmCalculation I'm only adding the no-argument getter. Whether any caller needs a one-argument setter for SDSExpenseGroupCalc is something I still need to check.

The same pattern is needed across other classes: parm accessors for RefRecId, DocuRecid, Currency, ProjId and the like, plus validate and validateCore taking an XppObjectBase. Some of those classes use differently named underlying methods with a useDefault flag, such as parmRecid_Long. I need to confirm that each one-argument overload resolves to the intended target and does not create an ambiguity or call itself recursively.

Tests should cover, per accessor:
- A one-argument call followed by a no-argument call returns the value that was set.
- A no-argument call on a fresh instance returns the default.
- Setting a string to null behaves as a real assignment, not as "nothing supplied".
- For parmRefRecId, setting 0 is stored and does not count as absent.
- A subclass override of the virtual method is still invoked through the new overloads.